The scraper's settings (login, phone format and filters, wait intervals, URL filters) can only be changed in code or tests. The settings window has no inputs, and the main window has no way to open it. Users need a Setting button on the main window. It should open a dialog showing every value in the session's settings. OK should keep the edits and Cancel should discard them. The interval fields must accept large numbers of seconds. Phone initials should be accepted whether they are separated by commas or semicolons.

The settings form class is a partial over a Sunny.UI form. This part holds only a set of marker methods whose purpose is unclear, and it builds no inputs. The main form edits only Session.TargetLimit, so nothing in the UI touches Session.Cfg. The phone filter splits FilterPhoneInitial on commas only, with a null guard. I plan a second partial file that takes an AppSettings, fills the inputs in its constructor, and writes them back in OnFormClosed only when DialogResult is OK. Then Cancel leaves the object untouched and no copy is needed. That file calls InitializeComponent and reads the fields, so this part must declare them.

I could lay out the controls in the designer or position them by hand. A two-column TableLayoutPanel driven by a label/control array is shorter and keeps labels and inputs paired. It also makes adding a setting to the layout a one-line change. The password box uses UseSystemPasswordChar. The URL filter box is multiline with scroll bars and no word wrap, because it holds one URL per line. The fields are internal so tests can drive them directly.

NumericUpDown defaults to a maximum of 100, which would clip or reject interval values. I raise Maximum to int.MaxValue on each numeric input. Minimum stays at its default of zero, so a negative stored value would probably throw when assigned. The current defaults are probably non-negative, but that needs a look. The base form probably docks its own OK/Cancel bar. I dock the table Fill and call BringToFront so it takes the remaining space rather than sitting under that bar. The tests rely on AcceptButton and CancelButton existing, which I still need to confirm on the base form.

Elsewhere, the main window gets a Setting button in the top flow panel that opens the dialog modally on Session.Cfg. The phone split also accepts ';'. It drops the null guard, which assumes FilterPhoneInitial is never null; that is worth checking against AppSettings defaults. The plugin test switches to "9, 8;" to cover both separators and the trimming of empty entries. Settings tests should pin down that OK stores the URL text with its line breaks, a changed interval and the checkbox. They should also check that an untouched interval keeps its default. Cancel should leave FilterUrls empty, IntervalDetailMax at 5 and the checkbox false.